The income-year fixture used by the dynamic report service tests only checks that receptions from another year are excluded. It never shows that a cancelled reception inside the reporting year is left out. A regression that began counting cancelled receptions in income totals would go unnoticed. The fixture should include such a reception, and the tests should confirm it does not affect the figures.

SaveIncomeYearAsync builds a 2024 clinic with a cash reception (a service line of 2 x 5000, a laboratory line of 3000, a discount of 1000 and a cost of 700) and an insured reception with a supplement share of 400. It also saves a 2023 reception whose unit cost is 99999, so any leak from the wrong year would be obvious. Nothing covers the status filter. A cancelled reception dated inside the year would be counted today without any test failing, as long as the report query ignored StatusId.

I'll add a reception dated in 2024 for a new patient, with a single service line at a distinctive unit cost of 88888. I'll set its StatusId to ReceptionStatus.Cancel and pass it to SaveAllAsync with the others. Making it a separate reception, rather than flipping the 2023 one, keeps the year-boundary check and the status check independent. Putting it in the target year means only the status can keep it out. The tests that use this fixture should keep their existing expected totals, and I'll update the summary comment to match. Any total containing 88888 would point straight at a cancelled reception leaking in. I still need to check that the report query actually filters on cancelled status, because otherwise these tests will start failing.